The mail reader keeps state from one parse to the next. After a signed message, the signing certificate is still reported for a later message that has no signature. The decryption algorithm in the security info is also only filled in on some paths. Every parse should start clean and report the algorithm consistently.

The reset routine in sbx200cd clears the message, securityInfo and usedCertificates. It also resets validationMoment so that a moment set before one parse does not leak into the next. signingCertificate is left alone, though, so it stays populated from an earlier signed message. I want to release it through sbx200hu.a, the same helper style the class already uses. Because that helper takes the value by ref as an object, I pass a temporary and cast it back to sbx200v. That probably leaves the field null, which still needs a check.

Further down, securityInfo.apv is set from sbx200h2.e(handler.DecoderCryptAlgorithm) only inside the enclosing block that also holds the decryption-failure check. When that block is skipped, apv keeps whatever it had, which after the reset is the cleared value rather than the handler's algorithm. I move the assignment out of that block so it runs whenever execution gets past it, just before the signature verification. The failure branches still raise through sbx200hu.b first, so the new spot does not change what is recorded on errors. Tests should parse a signed message and then an unsigned one and assert that the signing certificate is cleared. They should also assert that apv matches the handler's algorithm on the path that used to skip the assignment.